The feet-to-metre conversion factor 3.28084 is typed out by hand dozens of times in the aeroplane spawn code, once for every mission's starting altitude and for the random free-flight spawns. The same factor, and others like m/s-to-knots, are repeated in several other scripts too. A typo in any one copy would quietly put a mission at the wrong height, and nothing would make the mistake stand out. I want every one of these conversions to use a single shared definition. Spawn positions and headings must stay exactly as they are now.

Right now the spawn routine places the aeroplane in one of two ways. For free flight it uses random coordinates. For each mission case it uses a point offset from `g.tr_runway_landing.position`: backwards along `airplane_dir` by some distance, then up by `Vector3.up` times a height in feet divided by the literal `3.28084f`. The random branch does the same thing with `Random.Range(20000, 21000)` and `Random.Range(6000, 10000)` divided by that literal. The factor appears once per case, roughly forty times in this file. The same number also turns up in the flight display, the waypoint code and the take-off/landing path code, and `1.943844f` appears in several places for knots.

Nothing computes a wrong value today. The problem is that the unit conversion is scattered. A one-digit slip in a single case would shift a single mission's altitude, and it would be very hard to notice during review. A named conversion also makes each expression say what it means: a height written in feet, brought into metres.

I could pull a private constant into this class. But the other scripts need the same number, and they may also need the knot, mph and pound conversions, so a shared place under `GameConstants` works better. I'll add a `Unit` group to it. `Meter2Feet` is the metres-to-feet multiplier, so dividing a feet value by it gives metres. That is how every call site here uses it, even though the name reads backwards at these lines. I'm keeping division rather than adding a separate feet-to-metres constant, because then the display code that multiplies metres by the same factor and the spawn code that divides by it share one number and cannot drift apart. The other scripts changing alongside this one will also need `Ms2Knot`, `Ms2MPH` and `lbs2kg`.

The constant must be a `float` and must hold the same 3.28084. Some cases divide a `Vector3` by it, and `Vector3` has no division by `double`, so a `double` constant would fail to compile. Some heights are written as integer literals, such as `3000`, `3200`, `6500` and `8700`. Those already become floats through `Vector3.up * 3000`, and the `Random.Range` integer results already become floats when divided by a float, so a float constant keeps all of that arithmetic the same. Nothing else in the expressions changes. `40000 * 0.305f` in case 5 is a separate feet-to-metres factor on the horizontal distance. I'm leaving it alone, because swapping it for 3.28084 would move that spawn point slightly. The explanatory comments that quote 3.28084 stay correct.

The work is mechanical: every `/ 3.28084f` in this file, and the matching literals in the other scripts, gets replaced by the shared name. No values and no control flow change. Once I'm done, I'll search the whole project for `3.28084` and `1.943844`. Any copy I miss still computes the same result, but it weakens the point of doing this.

Tests should pin the behaviour I'm keeping. For a few mission numbers, a spawn check should confirm the resulting position matches what the old literal gave. For example, case 5 should sit about 457 m above the runway point, and case 6 about 1372 m, to within float precision. A second check should confirm the free-flight random branch still produces altitudes between 20000/3.28084 and 21000/3.28084 in the first branch. A unit check on the constant itself, compared against 3.28084 and 1.943844, would catch a mistyped shared definition, which is now the single point where an error would spread everywhere.